The LayerManager partial class no longer builds cleanly: references to CharacterType are ambiguous now that Cook2Network and Cook2 both appear to bring that name into scope. Once chairs and food distribution paths are calculated, the end of initialization should be reported through the layer manager's dispatcher mechanism rather than a stored done-callback, so other listeners learn when the layer is ready.

Both LayerManager partial files import Cook2 and Cook2Network, and CharacterType is probably defined in both now, so every unqualified use becomes ambiguous. Rather than qualifying each call site, I'll add a using alias binding CharacterType to Cook2.CharacterType at the top of each partial file. Every partial file needs its own alias because aliases are per-file. Any other partial that uses CharacterType still needs a look. The focusing call to processingAutoWorkLayer currently passes named arguments like _focusTime and _updateFocusHandler; I'll switch to positional arguments, which depends on the parameter order being position, focus time, update handler, finish handler. I have to confirm that signature so the float and the two handlers land in the right slots.

During initialization, the nested CalcPathListByPairedChair and CalcVaildPathByDistribution callbacks end by invoking processInitializeDoneCallback. I'll replace that with DispatchInitialize so completion goes through the DispatcherObject path. DispatchInitialize probably needs to exist or be checked, and so do the current users of processInitializeDoneCallback. A test should check that the initialize dispatch fires exactly once, only after both path calculations finish.